Many grid setup routines carry the same trailing comment on the hidden key-column width line, saying the value is 0 and describing differing Mono and .NET behaviour. The comment is repeated noise. It should go from every such line, here and across the other forms, with no change in behaviour.

In A211_AnaCausali the hidden CODICE and isDefault columns both set Width to their own MinimumWidth. Each of those lines has a trailing comment claiming the result is 0 and explaining how Mono and .NET handle a width below the minimum. The same comment sits word for word on similar key columns in other forms: A196, A207, A064, A135, A191, A050, A204, A210, A209, A063 and A131. A note copied this many times adds nothing. If the runtime detail ever changes, every copy has to be found and fixed.

I'm removing only the comment and keeping the assignment .Width = .MinimumWidth exactly as it is. That way width behaviour on either runtime can't shift. The explanatory "Hidden key column" comment above CODICE stays, because it says something specific to this grid. No test is needed, since nothing executable changes. A build is enough to confirm the edit, plus a grep to make sure no stray copy of the comment is left in the project.